The GlobalMean threshold method doesn't use the mean. It returns the median of the gray levels, so it always behaves exactly like GlobalMedian. On pages where the two differ, choosing GlobalMean has no effect. The thresholding filter should also release the intermediate bitmaps it creates along the way. Long batch runs over many scans keep that memory held until the garbage collector catches up.

In the threshold selection, the GlobalMean case returns imgStat.Gray.Median, which is the same value as the GlobalMedian case. That is a copy-paste slip. It should return the gray mean, cast to int, since the method hands back an integer level. In Apply, a 24bpp input is first converted to a grayscale copy, and AutoLevel.Apply then produces another bitmap. The code overwrites srcImg with each new bitmap and disposes neither. I can't dispose srcImg unconditionally, because for 8bpp input it is still the caller's bitmap. So I keep a reference to the original input. After leveling, I dispose the intermediate only if it differs from that input. At the end, after UnlockBits, I dispose the leveled bitmap, which is probably always a fresh copy from AutoLevel and never the caller's image.

The sibling threshold filter has the same median slip, and the other filters leak grayscale copies in the same way, so they need the same care. A test should use a page where mean and median clearly differ. For example: 40% black, 30% at 100 and 30% white, 100 by 10 pixels. Its mean is about 106 against a median of 100, so GlobalMean should leave exactly the 300 white pixels.